When a delete or save call to the remote API fails, the returned result still looks clean. A failed delete drops the helper's errors, and a save that gets a non-success status adds nothing. Callers need these failures reported in the returned result so they can detect them and react.

In the delete path, the code calls HttpHelpers.DeleteAsync and checks result.HasError only to decide whether to call reporter.ReportSuccess(). The result is never merged into ret, so ret holds only errors from caught exceptions. The save path has the same gap. PostStreamAsync returns a response, and when IsSuccessStatusCode is false nothing is recorded, so a failed save looks clean to the caller. The existing comments even say so.

For delete, the fix is to call ret.AddReturnedValue(result) so the helper's errors travel with ret. I keep the HasError check that gates ReportSuccess. For save there is no ReturnedSaveFuncInfo to merge, only an HTTP response, so I add an else branch that calls ret.AddError with a message carrying the numeric status code. That gives the caller something specific to act on. Catch handling stays as it is. I also update both comments to match.

Tests should pin down two things. A delete whose helper returns an error yields a ret with that error and no success report. A save that gets a non-success status yields an error mentioning that status, while a successful save leaves ret without errors.